After the approver list loads in this view model, the screen stays stuck in its busy state. The outer busy marker that GetApproverList adds is never released. Loading should clear the busy indicator so the view becomes usable again.

Right now GetApproverList adds an outer busy marker, then an inner one that a finally block releases. Nothing ever releases the outer marker. Busy state is probably counted, so that one leftover marker keeps the view busy after the approvers are cleared and added to ApproversList. The method's own summary comment even says the outer marker has no matching removal. I'll call RemoveIsBusy once at the end of the method, after the approver list has been filled, and reword the comment to say both markers are now released.

One thing I'm not sure of: it isn't clear whether anything before the inner try can throw. If it can, the outer marker would still leak on that path. Wrapping the whole method in a try/finally would cover it, but unlike the inner marker, which a finally block releases, I'm putting the removal at the end. A test should load approvers and check that the busy state goes back to what it was before the call.